The Silverlight client's calls for server time, machine code, database backup and database restore do not reach the service. The client's generated proxy expects different operation names than the ones the service publishes, so these calls fail. Uploads also end up in the wrong folder when the site is not hosted at the server root. Both should work wherever the application is deployed.

Today `ActionUpload` finds its target folder with `HostingEnvironment.MapPath("/TempFileUpload/Upload")`. That is a site-root virtual path, so when the application runs under a virtual directory, files land outside the application's own `TempFileUpload\Upload` folder. Other code probably resolves the same folder differently, so uploads and later lookups would disagree. I'll build the path from `HostingEnvironment.ApplicationPhysicalPath` plus `TempFileUpload\Upload\`. That anchors it to the application root no matter where the app is mounted. This relies on `ApplicationPhysicalPath` ending in a separator, which it usually does. The hard-coded backslashes assume a Windows host. The existing create-if-missing check still covers a fresh deployment. A test should upload two chunks and read the file back from the web root's `TempFileUpload/Upload`.

The other half is the operation names. The client's proxy raises `hqfwqsjCompleted` from `GetServerTimeAsync`, so on the wire it speaks the names `hqfwqsj`, `hqjqm`, `sqlbf` and `sqlhf`. The service publishes `GetServerTime`, `GetMachineCode`, `BackupDatabase` and `RestoreDatabase`, so the actions don't match. I could regenerate the proxy instead, but the client and its event names are already in use. Setting `Name` on each `OperationContract` keeps the C# method names and changes only the contract. A test should call `GetServerTimeAsync` and check that the returned time is within a minute of the local clock.